The OBS "start recording" and "start streaming" button actions do not do what their names say. Today START_RECORD behaves exactly like TOGGLE_RECORD, so pressing it while OBS is already recording stops the recording. START_STREAM has the same problem with a live stream. A user who presses "start" to be sure they are recording can end up ending the recording or broadcast without meaning to. Pressing start should only ever start: if OBS is already recording or streaming, it should keep going. The confirmation message should say that the output was started, not toggled.

Right now the action handler treats START_RECORD and TOGGLE_RECORD as one branch. Both send ToggleRecord and both return "Grabación alternada en OBS". START_STREAM and TOGGLE_STREAM likewise both send ToggleStream. The comment says this outright: a start stops an output that is already running. That is the bug. OBS has separate StartRecord and StartStream requests, and these leave a running output untouched.

I could give each start action its own branch, but the branches would repeat the same send-close-return steps. I'll keep the combined branches and work out a `start` flag from the action value. That flag picks the request name and the message: "Grabación iniciada en OBS" and "Stream iniciado en OBS" for start, and the old toggle texts for toggle. The STOP_ branches stay as they are. Like the toggle requests, these requests are sent and then the socket is closed quietly, so a StartRecord sent while a recording is already active still reports success. That fits "leave it running". I'll rewrite the comment so it describes the new behaviour.

The record/stream test has to change, because it currently expects the toggle message from START_RECORD. It should pin down the real behaviour by querying OBS's record status. The first start makes the recording active. A second start returns the same message and does not stop it. STOP_RECORD then brings it to inactive. A helper that polls GetRecordStatus, reusing the client's handshake and request methods, avoids timing flakiness. The TOGGLE_STREAM expectation stays as it is.